The notes test scene helper does not load a yes/no prompt, so any test where the note UI asks for confirmation cannot run. One case is creating a note over an existing one. The helper should supply that prompt, so tests can answer the confirmation and check overwrite behaviour. It should also set up the scene references in a way that works.

Today the prompts setup loads the dice, input and temp prompt prefabs onto the prompt holder, but not a yes/no prompt. A new test creates a note with the same name as an existing one. It finds the YesNoPrompt in the scene and answers it with false and then true. For that, the holder needs yesNoPromptObj loaded from "Prefabs/UI/Prompts/YesNoPrompt". I add it next to the other three so the setup stays in one place.

The GameObjectReference is currently set up through NotesViews.Build with a callback. That callback assigns the popup and popunder canvases and then calls NotesViews.SetSceneReferences. I want to stop going through Build here. I'll create a plain GameObject, add the component, set both canvases, and pass it to SetSceneReferences myself. Probably Build does more than a bare component needs, or its callback timing runs SetSceneReferences at an awkward moment, but that still needs a look. The order stays the same: references are set before CanvasManager.Initialize. The tests should show that declining keeps the old note's one field and confirming replaces it with the empty template.